Choosing Exit from the shutdown prompt does not reliably end the program, especially under Mono. The user-selection window cancels its own close and reopens the shutdown prompt. Exiting should show the prompt once, close every window and end the program.

Today the Closing handler of frmSecurity_SelectUser always sets e.Cancel = True and calls ExitApp whenever Login is False. The Exit button also calls ExitApp but leaves the window open. The shutdown dialog calls Application.Exit from inside its own modal loop, which under Mono probably ends only that dialog's loop. Any later attempt to close this window then cancels the close and brings the shutdown prompt back. Because the close is always cancelled, the program never finishes.

The shared module is gaining an exiting flag. frmshutdown will set it and close itself, and ExitApp will post Application.Exit to MainForm. In this window, Closing should call ExitApp only while that flag is clear. It should cancel only if the user backed out. Once the flag is set, the close that Application.Exit triggers must go through without prompting again. The Exit button should close the window itself when the flag is set. frmLockVJ needs the same button fix.

A test should pin down three things. The shutdown window appears only once. The UI thread ends. The main form ends up disposed.